The Render method of the date picker control has some clutter. A local mode is set to DatePickerMode.Date and then overwritten at once with CalendarMode. There is an empty sb.Append(""). The minute-option loop uses the unclear variable name q. The rendered HTML should stay exactly the same, but the method should be easier to read and safer to change later.

Render starts by setting `mode` to DatePickerMode.Date and then assigns `this.CalendarMode` on the very next line. The first value is dead, and I can declare `mode` directly from CalendarMode. After the day input, `sb.Append("")` adds nothing to the StringBuilder, so it can go before the Time-mode check. In the minute dropdown, `q` holds `i*5`, the minute value. Renaming it to `minute` makes the zero-padding, the `":" + minv` option text and the `min == minute.ToString()` selection test read as what they are.

None of this should change the output. `mode` still ends up equal to CalendarMode. The dropped append wrote nothing. The rename is local to the loop. The selection comparison stays as it is: `min` is compared to the unpadded string, so the existing comment still applies, and a minute such as 7 still renders with nothing selected. I am deliberately not touching that behaviour here. A regression test should render the control in Date mode, Time mode and combined mode and compare the HTML with the current output. It should include one case where a multiple of five, such as 5, is marked selected and one where 7 leaves no option selected.